The traditional song mode cannot be played through a room today. A song in that mode has no match to load, so it cannot be started. Players should be able to tap each round's balls and then strike the drum on the round's last slot. A strike with every ball tapped should score, any other strike should be a miss, and results should show as in the other modes.

Right now CTranditionalMatch is a plain MonoBehaviour. It times beats on its own clock, and a caller feeds it one operator at a time through SetBeat. UIMgr.LoadMatch has no case for SongMode.Tradition, so it logs an error and stops. The only test builds the prefab by itself and drives SetBeat and OnDrumBeat directly, so nothing checks the real flow. I'm making the match a CMatchBase like the others. It will read its rounds from a stage info built from slot lists, where 1 is a ball and 0 is empty. It will lay out one ball per step and judge the drum against the round's last slot using CurrentTime. I'll also add the Tradition case to LoadMatch. The old SetBeat test no longer fits this model, so it goes.

The end-to-end test should use a real song, "Traditionalist". I tap both balls of round one and then strike the drum near the round's end. That strike should change the mark board. In the next round I strike without tapping the ball. That strike has to leave the board unchanged, because a drum with a step left undone is a miss. It must not be judged by timing. After that the results should match the expected total and rank counts.